The attack-target check on war fields has a special branch for a CDM war kind that treats every other school as an enemy. CDM arenas are not war fields, though, so that branch is dead. The field's kinds are Tyranny, School Wars and CTF, and all of them should simply ask the field. Separately, the PvP damage-number call has to match the renamed spawner parameters so the project builds again.

In the attackability check, once party mates are ruled out and the CTF battlefield case is handled, the code reads Ep1War.Field. If the war kind is Cdm, it compares schools directly. For any other kind it asks Ep1War.IsEnemyOnField with the other player's school and ChaNum. The war field only covers Tyranny, School Wars and CTF, so the Cdm comparison never applies, and it makes the code suggest CDM lives here. If WarKind.Cdm is dropped or renamed as part of this work, that branch won't even compile. I'll always ask IsEnemyOnField when a field exists and rewrite the comment to say why CDM isn't handled here. The order of the checks stays as it is: a non-null field still decides before the XWar and club-war checks. Whether a CDM arena needs its own enemy rule somewhere else is worth a look, but it doesn't belong in this branch.

The damage-number spawn call uses named arguments headLine, red and crushingBlow. SpawnPvpDamageNumber now takes dealt, critical and crushing, so I'm only renaming the arguments. The values stay the same: all three are still suppressed for modifier dot styles 1 and 3. Other call sites of that method probably need the same rename. A test should pin that a player on a Tyranny or School Wars field gets the IsEnemyOnField verdict, and that a modifier tick spawns a number with all three flags false.